Two data service tests each point the install path at a temporary folder so that the in-process data service keeps its data folder inside the test. Each does this by hand: it saves the old path, sets the new one, wraps the whole body in try/finally, and in the finally deletes the folder and puts the path back. The two copies are duplicated and push the real test steps one level deeper. I want the folder's set-up and clean-up written once and used by both tests, with the test bodies flat and easy to read. The tests should check exactly what they check today.

Right now both tests follow the same steps. They read VspGlobal.RegistrySettings.InstallPath into a local, set it to Directory.CreateTempSubdirectory().FullName, and declare the InProcessDataService with a using declaration. Then everything else sits inside try, and the finally deletes the temporary folder recursively and restores the saved path. The first test loops over unlicensed and licensed runs of the file parser. The second closes a part's file, loads it through its adapter, and saves it through DsHelper. Neither test's logic depends on the try block. The block exists only to guarantee the clean-up.

There is also an ordering problem I want to fix. The service is a using declaration at method scope, so it is disposed when the method ends. The try/finally is nested inside that scope, so the finally runs first. That means the folder is deleted and the install path restored while the service is still alive, and the service is only disposed afterwards. A service that writes into its data folder while it shuts down could hit a folder that no longer exists, or it could see the original install path during disposal.

The plan is a small private sealed class nested in the test class. It implements IDisposable, captures the current install path in a readonly field initializer, and sets the temporary folder in its constructor. In Dispose it deletes the folder and restores the path. C# runs field initializers before the constructor body, so the saved value is the path from before the switch. Each test then declares the folder with a using var just before the service. Using declarations are disposed in reverse order, so the service is disposed first and the folder is removed after it. That fixes the ordering for free.

I considered a shared fixture or a base class instead. However, the path is process-global and only these two tests need it. A helper method that takes a lambda would keep the nesting I am trying to remove. A disposable matches the using style the tests already use for the service, the client and DsHelper. The transport service tests are getting the same kind of cleanup for their duplicated clock-parameter setup, which becomes a single AddClock helper, so this fits that direction.

Edge cases: if CreateTempSubdirectory throws, the constructor never finishes, nothing is disposed, and the path is never changed, which is correct. Dispose deletes whatever InstallPath holds at disposal time rather than a stored folder path. This matches the current finally, and it relies on nothing else in the test changing the path. In the second test the environment's service and client are created before the folder, so they outlive it, just as they do today. The rest of each body moves out of the try without any change to its statements or assertions.

To test this, I will run both tests and confirm they still pass unchanged: null rows when unlicensed and "10.25 20.5 30.75" when licensed, then the Ok results and the stored LastEquipPollDataSource value. I also want to check that after each test the install path is back to its prior value and the temporary folder is gone. That matters because other tests in the same process read the global setting.